In Player's LightFlicker, the local that adds up the smoothing buffer is called `iter`. That reads like a loop counter, which it is not. Readers may misread the intensity calculation. It should have a name that says what it holds, and the behaviour should stay exactly the same.

LightFlicker shifts each value in smoothing one slot toward the front. As it goes, it adds those values into a float called iter. It then writes a new sample of Random.value + 0.2f into the last slot and adds that too. It sets touchlight.intensity to the average plus 0.2f. The variable is a running total, not an iteration count, and the real loop index is i. The name iter sits right next to i, which invites confusion about what the division by smoothing.Length means.

I will rename it to sum in all four places it appears. The declaration, the two accumulations and the final division all reference it. No other logic changes, so the shift order, the new sample and the final formula stay the same. The variable is local to this method, so nothing outside needs touching. A test would only need to confirm that the intensity still equals the mean of the buffer plus 0.2f.